Three problems in the service code. On Mono, information messages sent through the trace source never reach the log. Borrowed licences are returned automatically at the wrong moment on machines whose clock is not at UTC. When an auto-return runs, the licence library is never told which licence file it belongs to. All three should behave correctly, so unattended servers return borrowed licences on time and log what they do.

The logging helper calls `_trace.TraceInformation(data)` and then flushes. Under Mono that call writes nothing, so every information line is lost. I will emit the same message through `TraceEvent` with `TraceEventType.Information` and id 0, which Mono does honour, and note the reason beside it. The auto-return path compares `user.ExpDate` against `DateTime.Now`. It also arms `TimerAutoReturn` with `minDate.Subtract(DateTime.Now)`. The expiry dates are probably stored in UTC. If so, any non-zero local offset shifts returns early or late. I still need to confirm where `ExpDate` is set. Both the check and the timer delay have to move to `DateTime.UtcNow` together, or they disagree.

In `AutoReturn`, `licPath` is already built from `XmlBridge.GetLicFolder()` and `item.Licence`. Yet `string.Empty` is passed to `SelteviaLmAutoReturn`. Passing `licPath` is the obvious fix. Tests should cover three things. An information message must appear under Mono. An already-expired borrow must be returned in a non-UTC timezone. The auto-return call must receive the combined path.